The wheel-spin controller in the SYVOLOR namespace behaves correctly but reads noisily. Every hookup to the wheels' spin-complete callbacks wraps the handler in an explicit delegate construction. The result object is repositioned and rescaled through a redundant `.transform` hop. This makes the reset and bonus-display code harder to scan and review. It is part of a broader readability pass over the game's scripts, which is also renaming unclear locals elsewhere.

The goal is simpler, idiomatic code in this file with identical runtime behaviour: the same callbacks fire, listeners detach properly, and the result and bonus visuals land in the same places.

Today the controller clears `outerWheel.OnSpinComplete` and `innerWheel.OnSpinComplete` to null on setup. It then attaches `OnSpinCompleteOuter` and `OnSpinCompleteInner` by writing `new Action<string>(...)` explicitly. `AddListeners` and `RemoveListeners` repeat that same construction. C# infers the delegate type from a method group, so the wrapper adds nothing. Switching to plain `+= OnSpinCompleteOuter` and `-= OnSpinCompleteOuter` compiles to the same thing.

The one thing I want to be sure of is removal. `-=` with a method group builds a fresh delegate, but delegate equality compares target and method rather than reference. So `RemoveListeners` still detaches the handler that `AddListeners` attached. That is no different from the current code, which also builds a new `Action<string>` on removal. The explicit `= null` resets stay as they are.

The second cleanup is `resultObj`. `ResetWheelComponents` and the `bonusType` switch touch it as `resultObj.transform.localPosition` and `resultObj.transform.localScale`. The same pattern appears in the previous-bonus-spin branch. For this to become `resultObj.localPosition`, the field has to be a Transform or RectTransform. I need to confirm its declaration and retype it if it is currently something else. On a Transform, `.transform` just returns itself, so dropping it changes nothing. `resultObj.gameObject.SetActive` keeps working because `gameObject` exists on any Component.

I am deliberately leaving `bonusValueImg.transform...` alone. That field is an Image, so its `.transform` hop is real and needed. The positions themselves must not move:
- BONUS_2 still shows the bonus image and puts the result at (0,10,0).
- BONUS_1 and NO_BONUS hide the image and put the result at zero.
- The reset still zeroes the position and sets scale to one before deactivating.

If `resultObj` needs retyping, any inspector reference may need reassigning. I should check the scene and prefab wiring, and check whether any other script reads the field expecting a GameObject.

Nothing about behaviour should change, so a test should pin that down directly:
- A test subscribes and unsubscribes via `AddListeners`/`RemoveListeners` and checks that a spin-complete invoke reaches the handler exactly once, and not at all after removal.
- A test calls `AddListeners` after setup and checks whether handlers fire twice, so any existing double-subscription is visible and unchanged.
- A test drives each `BonusType` and asserts the result's local position and active state match the values above.